In the PC web page's TakePicture, the incoming strURL is copied into a local variable that is used in its place. The extra name adds nothing and makes the method harder to read. The method should work with the parameter directly. The same tidy-up is wanted in the mobile page, with no change in behaviour.

Right now TakePicture assigns strURL to a local called url and never reassigns it. It then uses url in two places. The first is the check that resolves it against Context.Request.Url and compares the authority parts, throwing ArgumentException with the map-image message on a mismatch. The second is the WebClient.DownloadFile call into ~/fb-pics-shared/. The alias is a pure copy, so a reader has to confirm that the two names always hold the same value. I could rename the local to something clearer, but the parameter already says what it is, so dropping the local and passing strURL straight through is the simplest fix.

Behaviour should not change. Null or relative input follows exactly the same path as before, because the local only ever held the same reference. The mobile TakePicture has the same pattern with imageUrl, so I'll change it too. A test should check that a URL with a different authority still throws the same ArgumentException. It should also check that a same-authority URL still downloads, and that ck.Value is set to the folder plus the generated filename.